The farms screen can list farms and deactivate them, but it cannot edit a farm or manage its plots (talhões). Users need to change a farm's name, company, business unit and state registration number, and to list a farm's plots and delete them, all from the desktop client, without asking for changes in the database.

The PlanejamentoAgricola client wrapper already exposes farm calls such as DesativaFazenda, plus lavoura listing. Each one is a one-line expression-bodied call to post or post<T>, named through nameof and given an anonymous object with sessionId and its other parameters. The new edit-farm and plots forms need four more server operations. The first loads an EditaFazendaDTO for an id. The second saves an EditaFazendaDTO.FazendaDTO and gets back the FazendasDTO.FazendaDTO list row, with names joined, so the grid can update in place. The third lists a farm's EditaTalhaoDTO.TalhaoDTO entries. The fourth deletes a plot by id. I follow the existing pattern rather than adding a separate client class. This keeps the operation names matching the server methods through nameof.

The parameter names in the anonymous objects (sessionId, idFazenda, fazenda, idTalhao) must match what the server endpoints expect, so those still need a check on the server side. The form tests should confirm three things: saving returns a row whose IdFazenda is then copied back into the DTO, the plot list loads for the given farm, and a deleted plot no longer appears in that list.